The in-game test classes each carry their own small private helpers. One reads the text of a named UI object. Another counts the oni on the field, meaning every ExTargetController that is not the PlayerTargetController. InGameTests defines both. BookTests defines its own copy of the text reader and writes the oni-count query out inline. Because these copies can drift apart, two tests could quietly count oni or read text in different ways. Each of these queries should have a single shared definition that every test class uses, so the tests stay consistent and new tests don't copy them again.

Right now InGameTests has two private static helpers at the top. TextOf finds a GameObject through GameRun.Active and returns the text of its UI Text component. OniCount calls FindObjectsOfType<ExTargetController> and counts every controller that is not a PlayerTargetController. BookTests has an identical TextOf of its own. In its stage-two assertion it also writes the same oni-count LINQ expression directly inside an Assert.Equal. The logic is the same in every place, but each copy has to be kept in line by hand. If the rule for what counts as an oni ever changes, for example if some other controller subclass should also be left out, one copy will be updated and the others probably won't.

GameRun is the natural home for these. It is the shared fixture that every test class already uses, and it already exposes a static Active(name) that both helpers are built on. I'll add static TextOf and OniCount to GameRun right next to Active. TextOf calls Active. OniCount keeps the same FindObjectsOfType filter. GameRun will need System.Linq for the Count predicate. I'll fully qualify UnityEngine.UI.Text there instead of adding a UI using to the fixture. I thought about a shared static test-helper class or a base class for the tests. But GameRun is already referenced everywhere and already owns the "find things in the running scene" job, so a new type would only add indirection. Making them instance methods on the game object would read well, but these queries don't depend on any per-run state, and keeping them static matches Active.

BookTests still has a private SpriteOf helper. It is used only there, so I'll leave it alone. Consolidating it isn't part of this change. After the move, both test classes drop their local TextOf. Every call site becomes GameRun.TextOf(...) or GameRun.OniCount(), including the inline count in BookTests. The using directives in the test files probably still matter for other code, such as Count elsewhere or UnityEngine types, so I won't touch them without checking.

The behaviour has to stay exactly the same. The filter must still leave out only PlayerTargetController through the type test. TextOf must still throw if the object is missing or has no Text component, because a null dereference failing the test is the existing behaviour. I'll also check for name clashes. In BookTests an unqualified Object could have resolved to UnityEngine.Object, and moving the query into GameRun with UnityEngine.Object fully qualified avoids any ambiguity with System.Object.

No new test is needed because this is a refactor. The existing assertions act as the check, for example the oni count going from 10 down to 9 and back up to 10, or dropping to 0 after the item is obtained, plus the exact text matches like "0003/0009" and "Stage:2". They must all still pass unchanged, and that confirms the shared helpers return the same values as the copies they replace.